The file helper for saving and opening downloads is hard to read and maintain. It carries an unused using alias and unused storage-state reads. A variable named for the downloads directory actually holds a full file path. The result handler's parameter has the same name as the outgoing intent it sits beside. The save-flow messages are keyed by bare string literals that must match the activity by hand. I want the code tidied so names say what they hold and message keys are shared, with no change to how saving, the picker round-trip or opening behaves.

Today `SaveToStorage` and `SaveToScopedStorageAndOpen` both read `Android.OS.Environment.ExternalStorageState` into a local `state` and never use it. In the scoped method, `downloadsDirectoryPath` is built as the downloads directory plus "/" plus the file name, so it holds a file path, not a directory. It is passed to `GetMimeType` and to the INITIAL_URI extra. The file also imports `System.Linq.Enumerable` under the alias `h`, which nothing in this class appears to use. I want to confirm that before dropping it.

The more confusing part is the MessagingCenter subscription. The method builds an `Intent` named `intent` for ActionCreateDocument. The lambda registered for the result also names its parameter `intent`. Inside the handler, `intent.Data` refers to the result returned by the activity, while the outer `intent` is the one sent with "SaveFileBegin". A reader can easily take one for the other. I will rename the parameter to `resultIntent`, so the null check, `OpenOutputStream`, and `OpenFile` all clearly work on the returned document URI. In `OpenFile`, the local `path` holds a content URI from `FileProvider.GetUriForFile`. It sits next to a real `filePath`, so `fileUri` is a better name.

The message keys "SaveFileBegin" and "SaveFileComplete" are string literals here. MainActivity probably uses the same literals on its side. A typo on either side would silently break the flow, because the handler would never fire and would never unsubscribe. I will move them to shared constants, `Fenrobex.Garderio.Consts.SaveFileBegin` and `Fenrobex.Garderio.Consts.SaveFileComplete`, and use them in Subscribe, Unsubscribe and Send. I could instead keep the literals and add a comment, or define the constants privately in this class. Neither gives MainActivity something to reference, and the point is one definition both sides share. The constants' values must equal the current strings. MainActivity still needs a look, so it can switch to the constants too rather than keep its own literals.

The behaviour must stay exactly the same. The handler still unsubscribes in `finally`, so it serves one result. A null result intent or a missing Data still writes nothing. Exceptions still land in the existing catch. The stream write, flush, close and the call to `OpenFile` keep their order. Renaming `downloadsDirectoryPath` to `filePath` changes nothing at runtime, because it feeds the same two calls. In `SaveToStorage`, dropping `state` only removes a read whose value was never used.

The same tidy-up touches a few neighbouring files in the same spirit. CryptoTools loses an unused static import of `Xamarin.Forms.Internals.Profile` and returns `ByteArray2String` directly. SettingService renames `strDec` to `sha256Text` and `obj` to `encryptedValue`. PlatformUtils returns the manifest stream directly. ExceptionHelperBase starts `code` at `MobileErrorCode.Unknown` instead of a bare -1, and its comment is updated to match. I should check that `Unknown` is -1, or that nothing downstream depends on the literal -1.

For tests, the main thing to pin down is the message contract. Sending through the save path should publish the begin message under the shared constant. Delivering a completion under the shared constant with a result intent carrying Data should write the bytes and attempt to open the file. A second completion should not be handled. A completion with null or Data-less intent should write nothing and still unsubscribe. A simple assertion that the constants equal the strings MainActivity expects would catch any drift.